Forbidden areas in the city grid that run past only one edge get clipped wrongly. In `addForbiddenArea`, an area overflowing in just one direction gets clamped to the full grid size in both directions. Areas should be cut only at the edges they actually overflow, so unrelated cells stay free.

In `addForbiddenArea`, when `lengthX` exceeds `_cells.GetLength(0)` or `lengthY` exceeds `_cells.GetLength(1)`, the code sets both lengths to the full grid dimensions. If only the X extent overflows, `lengthY` still grows to the whole grid height. The forbidden block then spreads over rows the caller never asked for, and city generation loses free cells for no reason. The doc comment even describes this as cutting "at both far edges", which is the behaviour I want to drop.

The fix is to clamp each axis on its own, taking the minimum of the requested length and that grid dimension. I'm keeping the single combined condition and the `Debug.LogError` because it still correctly signals that something ran out of bounds. A per-axis check would only change which message fires. I'll update the summary comment to match. A test should mark an area that overflows in X only and check that the rows beyond the requested height stay free. It should also check that an area overflowing both axes still stops at the grid edges.